Choosing a route resets the player's stats, but the lives and talisman count are saved as floats while the player code reads them as ints, so a stale value carries over. Choosing a route should reset these counts properly, and the menu test should check that.

Today SelectWayButton.Start writes ZANKI, NOW_ZANKI and MAISU with SetFloat. PlayerSetthings reads them with GetInt, so it never sees the values written there. It falls back to the defaults of 3, 3 and 1, or to whatever int was stored earlier. The counts happen to look right when no int was ever saved. A run that left MAISU at 3, though, keeps 3 after choosing a route. The fix on the producer side is to write these keys with SetInt. I prefer that over switching the readers to GetFloat, because these are counts and the readers and the other tests already treat them as ints.

In the menu test I want to preload MAISU as an int of 3 before SelectWay runs. Then I assert that ZANKI, NOW_ZANKI and MAISU read back as 3, 3 and 1 through GetInt. That pins the reset itself and would fail under the old float writes, since the stale 3 would survive. The existing assertions on HP, magic damage, level and EXP stay as they are.